The annotation control loses or mangles work in several ways. Saving writes every point in the colour selected at save time, so multi-coloured annotations come back in one colour. Loading a second annotation file on the same instance, or having several picture boxes, does not rebuild every stroke. Straight strokes cannot be selected for erasing. Right-clicks add empty strokes. The image file handles are not released. A failed save can still report success. Annotations should keep their colours, reload fully on every box, and behave predictably when selected, erased and saved.

Saving rebuilds the table: Graphics_WriteXML calls CreateXMLTable, which replaces dtGraphicsDetails, and then writes each point with this.UserSelectedColor.ToArgb(). The colours recorded per point through addGraphicsColor are discarded. I keep a reference to the old table before it is replaced, and for each point I look up a recorded row with the same pointX and pointY. I use its RGB value and fall back to the current colour only when no row is found. The lookup reads ItemArray[4], so I still need to check in CreateXMLTable that RGB really is the fifth column. Matching only on coordinates means two strokes that share a point, even on different boxes, take the first recorded colour. I accept that for now. The catch block also sets blnWritten back to false, so a failure partway through the save no longer reports success.

Only the constructor that takes a colour creates the table. With the other constructors, addGraphicsColor can run against a null dtGraphicsDetails. It creates the table on first use, and I reword the constructor comment to list that third path.

Strokes read by LoadXMLGraphics are turned into graphicsList entries in the Paint handler only while loopCount is 0. The handler sets loopCount to 1 on the first Paint, and nothing sets it back. As a result, a second load never rebuilds anything, and boxes painted after the first are probably skipped. That depends on the condition inside the loop, which I still want to read. I track which boxes have painted in PictureboxGenerated and leave loopCount at 0 until every box in PictureboxID is in that list. LoadXMLGraphics clears the list and resets loopCount. Forcing a rebuild of every box from LoadXMLGraphics is the obvious alternative, but the existing design already defers to Paint, and this keeps it that way.

FinalList and graphicsList have to stay the same length. MouseUp inserts into both on every release outside Text mode, so right-clicks, and releases with no stroke started, add entries, including a null pointArray. I restrict the insertion to left releases with a non-null pointArray. The erase path reinserts this.pointArray to keep the lengths equal. That aliases whatever stroke is currently live, so I insert a fresh empty ArrayList in its place.

Selection uses a Region built from the closed AreaPath. A straight stroke encloses no area, so it can never be hit. When the path has points, I widen the outline with a pen of iPenSize and union it into the region. The "using" block disposes that pen afterwards. On mouse down, lastPoint is left at the click plus 35 until the next MouseMove, so the first segment of a stroke jumps. I restore lastPoint to the click once NetRectangle has been built. The tick/cross image loading never disposes the loaded image, the scaled bitmap or the previous _image, which probably keeps the file locked. I dispose them once _image holds its own clone.

Tests should cover these cases. Drawing in two colours, saving and reloading gives back both colours. Loading twice, or loading with several boxes, rebuilds strokes on every box. A right-click leaves FinalList and graphicsList unchanged. Erasing keeps both lists the same length and leaves an empty entry. A straight line can be selected. A save that throws returns false. The image file can be replaced after loading.